The sync form's backup code calls ToString() on text box Text values that are already strings. The same noise shows up elsewhere in the project. Clean it up so the code reads plainly and says what it means, with no change in how backups behave.

Right now the sync handler sets bs.BackupToDirectory from textBox_destination.Text.ToString() in two places. One is inside the loop over DriveInfo.GetDrives() that looks for the destination's drive root. The other is in the disk-space check section, which also reads the source path from textBox_source.Text.ToString(). TextBox.Text is already a string, so each ToString() call only returns the same reference. Behaviour stays the same, but a reader has to stop and wonder whether some conversion is happening. Dropping the call is the smallest edit that makes the intent clear.

I'm making the same kind of cleanup in the other files: the work-label check, the drive info labels, the DriveType comparison and the progress counter casts. That keeps the style consistent. A null Text is not a new concern, because ToString() on null would already have thrown.

No behaviour changes, so tests only need to confirm that syncing to a valid drive path and being refused for a path with no matching drive both work as before.